The shared services code no longer builds against the current telemetry tracing code, whose Tracing import no longer resolves as it is written here. Callers also want to set a host's polling status with just the host and the status, without passing a reason or start time. The shared logic should build again and support that shorter call.

This file imports Vallalin.SharedLogic.Telemetry.Tracing as if it were a namespace, and it aliases Activity to a type under that path. Tracing is probably a static class now, so a plain namespace import of it does not resolve. I will switch to using static, which brings Tracing's static members and nested types into scope. That should make the Activity alias redundant. I still need to check that Activity then resolves to the tracing type and not to System.Diagnostics.Activity. The ActivityKind alias stays as it is. Several other files get the same import change.

SetHostPollingStatus already ignores a null host, and its comment says the start time is passed on only when given. So a missing reason or start time is already an expected case. I will give reason and startMillis a default of null so that shorter callers compile. ProcessHostStatus gets similar defaults. A test should check that a call with only host and status writes the status without a start time, and that a null host still writes nothing.